The websocket client garbles non-ASCII text when a multibyte UTF-8 character is split across two receive chunks of one message. It also leaks the old socket on each reconnect. Messages from the server should decode correctly whatever the chunk boundaries, and reconnecting should not leave sockets behind.

Right now the receive loop reads into an 8192-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString. When a character's bytes fall across two ReceiveAsync results, each half decodes as a replacement character, so Cyrillic or other non-ASCII text in a message comes out corrupted. The fix is one Decoder per message, created before the do loop and fed each chunk through GetCharCount/GetChars. It keeps the trailing partial bytes and finishes the character on the next chunk. I considered collecting all the bytes and decoding once at the end, but the loop already handles text per chunk, so a stateful decoder changes the least. The decoder has to live per message, not per chunk, or it gains nothing.

Separately, the connect path assigns a new ClientWebSocket to _Client without disposing the previous one. Each reconnect therefore leaks a socket. Disposing it first with _Client?.Dispose() handles the first-connect null case. A test should send a message whose multibyte character straddles a chunk boundary and check the decoded string is intact.